After a SaveAs, the regenerated document identity is supposed to be written right away, or retried later through RevitAsync if the direct write is not possible. In practice the retry never happens. A failed direct write is only logged, so the new identity can silently go unpersisted.

Separately, RecordConsumedVersion updates the consumed-version cache and reads document bindings on whatever thread calls it, not on the Revit API context where the document write runs.

Both paths should do their document work in the Revit context, and the SaveAs persist should actually fall back to a deferred attempt when the direct one fails.

In the SaveAs handler, the local `Persist` function wraps `MelvavelIdentityStorage.Write` and the info log in its own try/catch and logs failures with `PluginLog.Error`. The caller then does `try { Persist(); } catch { ... RevitAsync.Run(Persist); }`. Because `Persist` swallows everything, that outer catch can never fire, and the deferred path is unreachable. A write that fails because we are outside a valid API context, for example, is logged as an error and then dropped.

I'll remove the try/catch from `Persist` so a direct failure propagates to the caller. The caller already logs "direct persist skipped" and defers. The deferred call still needs protection, since nothing awaits it and an exception there should not escape unobserved. So I'll wrap the deferred invocation in a lambda that catches and logs the same "ECS_GUID: persist after SaveAs failed" error. I'm doing it this way rather than keeping the catch inside `Persist` and returning a bool, because the deferral decision belongs to the caller, and the exception type name is useful in the skip log. The comment above `Persist` should now say that failures reach the caller and the deferred attempt catches and logs its own.

In `RecordConsumedVersion`, `EnsureBindingCache(doc)` and `MergeVersionsFifo` on `_consumedCache` run before entering `RevitAsync.Run`. `EnsureBindingCache` probably reads from the document, and the cache is then mutated off the Revit context. I'll move the cache setup, the merge and the info log inside the lambda, ahead of `ApplyBind` and `EnsureIdentityPersisted`. Two things follow from that. Exceptions from cache loading now land in the lambda's existing try/catch instead of escaping the method before the awaited block. And the cache and the document write are sequenced together on one context. The summary comment needs rewording so it no longer claims the cache is updated first, outside the async run.

Tests should cover the SaveAs path in three cases. A throwing direct write must lead to exactly one deferred attempt. A throwing deferred write must be logged and not propagate. A successful direct write must not defer. For `RecordConsumedVersion`, a test should check that the merged seqNum appears in `_consumedCache` after the awaited call returns. It should also check that a failure inside `EnsureBindingCache` is handled by the lambda's catch rather than thrown to the caller. Whether the outer try around the await logs such cases consistently still needs a look.